The live app handler is only a stub: creating a live app for an incoming connection, pinging for a connected UI, and disposing all throw NotImplementedException. Any client accepting a UI connection breaks. I need it to hand out a live app per connection and keep track of them. A ping must report whether any connected UI answers in time, and be false when none is connected. Disposal must drop every live app and, on request, close their connections too.

Right now the constructor of LiveAppHandler throws away its factory, the quitOnConnectionLost flag and the onShutdown callback, and every method throws. The minimal working shape is to store those three arguments in fields and keep a list of the EmpowerLiveApp instances that CreateLiveApp builds through EmpowerLiveAppFactory.Create. The list is touched from connection callbacks and from pings, probably on different threads, so I guard it with a lock. PingAsync snapshots the list under that lock and awaits outside it, because holding a lock across awaits isn't allowed. It then pings every app in parallel with Task.WhenAll and returns true if any answer is true. An empty list gives false naturally, which is the documented "no UI connected" case. Dispose(killConnections) disposes each app only when asked, then clears the list in both cases.

EmpowerLiveApp has to gain PingAsync and implement IDisposable for this to compile. Those bodies still throw, so they need real implementations before any of this works end to end. The quitOnConnectionLost flag and onShutdown are stored but not acted on yet. Nothing unregisters an app when its connection drops, so that still needs a look. Tests should pin down several things: a ping with no apps is false, one app answering true makes the ping true, and Dispose(false) forgets apps without disposing them. Dispose(true) should dispose each app exactly once.